The impersonating input-element node forwards change tracking, membership checks and value-change events to its base element, but does so through repeated casts on BaseElement to IChangeTracking, ICollection<IInputElement> and INotifyValueChangedFrom<string>. These casts hide the real contract and would only fail at runtime. The node should call the base element directly, with the compiler checking that the base element supports these members.

Right now IsChanged, AcceptChanges, the explicit ICollection<IInputElement>.Contains implementation and the add/remove accessors of the ValueChanged event all cast BaseElement to a specific interface before using it. That means BaseElement is typed as something narrower than what the node actually relies on. If a base element ever lacked one of those interfaces, the error would be an InvalidCastException at call time rather than a compile error. Since other files are changing alongside this one, I expect BaseElement's declared type now exposes these members itself, probably because the base interface or class now includes IChangeTracking, the collection interface and the value-changed notification. With that in place, the forwarding can call BaseElement directly.

I'm keeping the semantics identical. Contains still queries the base element's own children and not the impersonated ones, as the existing comment states, and the event accessors still subscribe on the base element. I need to confirm that calling Contains directly doesn't pick up a different overload or the node's own enumeration. A test should check that Contains reflects the base element's children, that IsChanged and AcceptChanges round-trip through the base, and that a handler added through the node fires when the base value changes and stops after removal.